When equipping a gun on a player, the code throws a NullReferenceException if the gun has no left-hand child, which breaks the rest of the gun setup. Guns without a left-hand part should equip cleanly, with the right-hand part still set up normally.

In bl_GunManager, the else branch of the gun-equip logic calls SetParent on newGunChildL to move it under playerSync.L_GunBodyContainer. After that it calls SetupGunParts for newGunChildR and then for newGunChildL. When the new gun has no left-hand child, newGunChildL is null. The SetParent call then throws, and SetupGunParts never runs even for the right-hand part, so the equip fails partway through.

The smallest fix is to guard the reparenting with a null check on newGunChildL. I am not adding a separate branch for single-handed guns. The right-hand SetupGunParts call stays exactly as it is. The left-hand SetupGunParts call will now receive null, so SetupGunParts probably needs a look to confirm it tolerates a null transform; if it does not, the guard will have to cover that call too. A test should equip a gun with no left child and check two things: no exception is thrown, and the right-hand breechblock and magazine containers are still filled.